At startup the sign-in service writes a log line that names the vendor ("Kongregate initialised …"). The log should instead describe what the service does, as a sign-in service. The mode and guest details and the login behaviour must stay exactly as they are.

Today `Initialise` gets the API and logs "Kongregate initialised (production|test), guest: …". When the user is not a guest, it sets `Session.ShouldCompleteKongregateLoginObjective`. The class comment says the same thing over two lines and names Kongregate twice. The behaviour is fine. Only the wording is vendor-specific. I'll change the log prefix to "Sign-in service initialised" and keep the production/test suffix and the `IsGuest()` value unchanged. I'll also cut the comment down to one line that describes the role.

I won't rename `KongregateGameObject`, `KongregateAPI` or the Session flag. Other code probably refers to them, and renaming them would turn a wording fix into a wider refactor. Anything that searches logs for the old "Kongregate initialised" text still needs a look, because it would stop matching. A test can boot the game, collect the logged lines and check that one starts with "Sign-in service initialised (". It should also confirm that a signed-in user still completes the login objective.